Photo handling in this image-collection code leaks and leaves broken files behind. The streams returned by `GetImage()` for the library slideshow are never closed. More seriously, when a photo fails to decode or fails to save as JPEG while being cached to isolated storage, a partial or empty file stays under the target name. The next time the same photo comes through, the existence check finds that file, skips re-creating it and hands back a broken path. A failed cache attempt should leave nothing behind and still report the error. Source streams should be released once the work is done.

The constructor and the next/previous switching code both call `PhotosInMediaLibrary[...].GetImage()` and pass the returned stream straight into `BitmapImage.SetSource`, without ever disposing it. The caching method only creates a file when `m_IsolatedStorage.FileExists(filePath)` is false. It opens the file with `CreateFile` first and only then decodes `srcStream` into a `BitmapImage`, possibly scales it with `GetZoomWritableImage(768, false)` when the pixel count exceeds 768 × 1024, and calls `SaveJpeg` at quality 85. Because the file already exists before the decode, an exception from `SetSource` or `SaveJpeg` leaves a file behind. From then on the `FileExists` check treats that file as a valid cache entry, so the broken file is never replaced.

For the `GetImage()` calls I will wrap each stream in a `using` around `SetSource`. `BitmapImage` has already read the data by the time `SetSource` returns, and the later `GetFixWidthZoomImage(357, false)` call works from the bitmap, not the stream. For the cache I considered decoding into memory before creating the file. That would restructure the method, though, and would not cover a failure inside `SaveJpeg`. Instead I will wrap the existing `using` in a try/catch. Since the catch sits outside the `using`, the file handle is already disposed when I call `DeleteFile`. The catch then rethrows so callers still see the failure, unlike the camera and picker handlers, which show a message and return in their own decode failures.

I will also close `srcStream` in both paths, including when the file already exists, so the method takes ownership of the stream. That is the part that reaches other code. Every caller of this method needs a look to make sure none of them reads, seeks or disposes `srcStream` afterward in a way that breaks once it is closed here. There is one more edge case to check. If `CreateFile` itself throws, no file may exist, and `DeleteFile` on a missing path may throw and hide the original exception. That path probably deserves a check.

Tests should pin down four things. A corrupt source stream leaves no file at `filePath`, and the exception still reaches the caller. A later call with a good stream then creates the cache entry. The already-cached path returns the same path and closes the stream. Moving through the slideshow repeatedly does not pile up open library streams.